The contrast check in the results grid computes the luminance of the foreground and background into variables named `a` and `b`. It works, but readers have to trace which is which. Rename them so the contrast formula reads clearly without changing what it returns.

Right now this method resolves `fg` and `bg` colors from the brushes, falling back to `SystemColors.ControlTextColor` and `SystemColors.WindowColor`. It takes each one's relative luminance via `VsThemeBrushResolver.GetRelativeLuminance` and stores them in `a` and `b`. It then forms the ratio of the larger luminance plus 0.05 over the smaller plus 0.05. If that ratio is at least 4.5, it returns the original foreground. The names `a` and `b` say nothing about which value came from which brush, and that matters to anyone checking the formula against the usual contrast definition.

I'll rename them to `foregroundLuminance` and `backgroundLuminance` and spell out the Max/Min expression with those names. The formula is symmetric through Max/Min, so the numbers and the 4.5 threshold behave exactly as before. I won't pull the ratio into a helper; that would go beyond a readability fix. Both variables are local, so nothing else needs touching. Existing tests for the contrast fallback should keep passing unchanged.